In the religion details tooltip brick, the method that fills in the leader, religious states, holy sites, followers and tenet rows is hard to read. Its locals have meaningless names like ptr, ptr2, ptr3, flag through flag4, num, num2 and component. Because of that, the visibility conditions and the tenet-row bookkeeping are hard to check against the comments around them. The religious-states list builder has the same problem with its religion reference. I want these locals renamed to say what they hold, with no change to behaviour, so the code can be reviewed and maintained safely.

RefreshBasicInfo takes a ref to the ReligionInfo entry for the given index. It then computes four booleans: a leader exists when LeaderEmpireIndex is at least 0, religious states exist when NumberOfEmpires is greater than 1, holy sites exist when HolySiteCount is greater than 0, and followers exist when FollowerCount is greater than 0. Each boolean sets the visibility of one label and guards the text built for it. After that the method walks the tenet linked list, starting from CurrentTenetIndex and following PreviousTenetIndex until it reaches -1. It fills tenet rows from the end of allTenetItems and hides every row in front of the used tail. The list-building method further down also reads the same ReligionInfo through a local called ptr.

Nothing here is broken. The problem is that the locals are called ptr, ptr2, ptr3, flag to flag4, num, num2, component and religionDetailsTooltipBrick_TenetItem. The comments explain things like "the leader counts as one of the empires" and "filling from the end", but the code they describe says flag2 and Count - num - 1. A reader has to track which number is the running count and which is the list cursor. That is easy to get wrong in the index arithmetic.

I'll rename the locals and touch nothing else:
- ptr becomes religionInfo, in both methods, so they read alike.
- The flags become hasLeader, hasReligiousStates, hasHolySites and hasFollowers.
- ptr2 becomes tenetInfos and ptr3 becomes tenetInfo.
- num becomes shownTenetCount and num2 becomes tenetIndex.
- The freshly instantiated row becomes newTenetItem, and the row being filled becomes tenetItem.

I considered going further, for example pulling the tenet loop into its own method or inlining the booleans. I'm not doing that. A rename-only change can be checked by eye, expression by expression, while restructuring code that juggles ref locals and a reused row pool invites subtle changes. The one thing I'll keep as it is: the loop start reads CurrentTenetIndex through the ReligionInfo indexer rather than through the religionInfo ref. Switching that would be a separate edit, and I'd need to confirm first that the two read the same data.

There are edge cases to respect while renaming. The ref and ref readonly qualifiers must stay exactly as they are, and tenetInfo still has to be passed by ref into Refresh. The skip path for unknown tenet definitions must still leave shownTenetCount unchanged while tenetIndex still advances; otherwise the loop would stall or rows would shift. The hide loop must still start at allTenetItems.Count - shownTenetCount - 1 and count down to 0. None of the new names may clash with existing fields or locals. In particular, length and leaderEmpireIndex in the list-building method stay untouched. Since every use is inside these method bodies, no other file needs to change.

A test should check that behaviour is unchanged rather than anything new:
- A religion with no leader, one empire, and zero holy sites and followers shows none of those titles.
- A religion with 3 empires shows the states title with a count of 2.
- A tenet chain of known and unknown definitions fills only the known ones, with the current tenet in the last row.
- Refreshing first with a longer chain and then a shorter one hides the leftover front rows and does not create extra items.